The Stochastics indicator draws nothing right now. Its Initialize and OnBarUpdate bodies are empty, so on a chart it shows no %D or %K line and no overbought or oversold guides. It should plot a slow stochastic driven by the existing PeriodK, Smooth and PeriodD settings, with guide lines at 20 and 80. Then traders can use it like the standard oscillator.

Today the class has the periodD, periodK and smooth fields and their properties, but nothing uses them. Both overrides are empty, so no plots are registered and nothing is computed. I want to register D as plot 0 and K as plot 1, plus Lower and Upper lines at 20 and 80. That way Values[0] and Values[1] line up with those names.

This is the slow form. The raw fast %K, where the close sits in the PeriodK-bar high/low range, is not plotted. It needs its own DataSeries so SMA can smooth it over Smooth bars to give K, and D is then the SMA of K over PeriodD. Computing a plain average inline would not work, because SMA needs a series as input. When the highest high equals the lowest low, the range is zero, and I use 50 to avoid dividing by zero. A test should pin down three things: the flat-range case gives 50, a close at the range high gives 100 before smoothing, and D lags K by the PeriodD average.